In NetworkMsgManager.recMsg, the incoming message id parameter is named tmpId. The name says nothing about what the value is, and it is documented only as tmpId. The method should say plainly that this value is the action id, the one the received message is tagged with and routed by.

recMsg takes an int called tmpId. It logs it, switches on it so that only id 1001 becomes a queued message, and passes it to msgBase.setActionId before adding the message to m_listRecMsg. The comment there notes that DistributedResponse uses that id to pick the handler. So the value is the action id, and "tmp" misleads anyone reading it. I rename the parameter to actionId and update the param doc tag so the documentation matches the signature. Adding a comment instead would leave the confusing name in every use.

Only the parameter name changes, so behavior stays the same. The log text, the switch cases and the setActionId call all keep the same value. C# callers pass the argument by position unless they use named arguments. Any call written as recMsg(tmpId: ...) would break, so I still need to check the call sites. A test only needs to confirm that a 1001 message is still queued with the same action id.